The Gantt code carries confusing names: a misspelled clipboard helper (SetClipoardData), a hidden "IntelliSense filler" that only returns Bounds, and cryptic locals such as rmrg, grap and a/b. We want clear, correctly spelled names so the code reads plainly, with no change in behaviour.

In this file the selection-bounds calculation offsets each item's Date2x result by nw().Left. nw() is a private, DebuggerHidden helper in another file, and all it does is return Bounds. Cut and Copy both call SetClipoardData, which is a misspelling. Neither one is a bug, but both make the code harder to follow. Since nw() returns only Bounds, I can use Bounds.Left directly and delete the filler region. Keeping it and giving it a better name would still leave an indirection that adds nothing. I rename the clipboard method at its declaration and at both call sites.

It probably makes sense to do the cleanup across the project in the same pass: the scroll-margin locals, the row-drawing locals, the serialization stream variable and the DumbingEnabled flag. These are private renames. Before deleting the filler I still need to search for any other callers of nw() or SetClipoardData. No new test is needed. Existing tests covering selection extents, cut and copy should pass unchanged.